The client library awaits every HTTP call and response read without opting out of the caller's synchronization context. This covers the login and account setup path, the users/me, accounts/me and clients/me lookups, the service base verbs, and the low-level HTTP helpers. When a UI app or a classic ASP.NET app blocks on one of these tasks, for example with .Result or .Wait(), the continuation tries to marshal back to the blocked thread and the call can deadlock. It also wastes context switches. Library awaits should not depend on, or capture, the consumer's context.

Right now each await in this proxy resumes on whatever SynchronizationContext was current when the call started. The setup method starts GetDefaultCurrency early and holds it as currencyTask. It then awaits GetAccounts, copies AccountKey and ClientKey from accounts.Data[0], and after that awaits currencyTask. The three "me" lookups each await GetAsync and then await message.Content.ReadAsStringAsync before deserializing. None of these continuations needs the original context. They only touch _clientContext fields, the logger and JsonConvert.

The root issue is context capture. If a WinForms, WPF or legacy ASP.NET caller synchronously waits on a task from this library, the continuation is posted to a thread that is blocked waiting for it. Every layer awaits without opting out, from the HttpClient calls in the helpers up through the service base GetAsync/PostAsync/PutAsync/PatchAsync/DeleteAsync wrappers and the proxy methods. So fixing one layer is not enough, because any remaining capturing await can still hop back to the blocked context. I will add ConfigureAwait(false) to every await in these files rather than wrap the public entry points in Task.Run. Wrapping would move the work to a thread-pool thread but leave the internal awaits capturing. This is a library, and the consistent per-await opt-out is the conventional fix.

Some points need care. currencyTask is awaited only after the account fields are set, and it is never awaited when accounts come back null. Adding ConfigureAwait(false) to that await does not change either behavior, and the existing null dereference on currency.DefaultCurrency stays as it is. After this change, code that runs after an await may run on a thread-pool thread. So anything downstream that assumes the UI thread, such as logger sinks or event handlers raised from RaiseHttpError, probably needs a look. I also need to sweep the remaining files for any await I missed, since a single capturing await reintroduces the deadlock.

A test should install a single-threaded SynchronizationContext that is blocked by a synchronous .Result. It should then call the login/setup path and a POST/PUT/PATCH/DELETE path against a stubbed HTTP handler, and assert that they complete without hanging. It should also assert that AccountKey, ClientKey and DefaultCurrency are still populated as before.